In getCpuIdleSimple, the local that accumulates the processors' summed TotalProcessorTime is named idletime2. The name hides that it holds a running total, not an idle value, which makes the delta and baseline logic hard to follow. It should be renamed to describe its content, with no change in behavior.

Right now getCpuIdleSimple loops over Process.GetProcesses(), skips entries with Id of 3 or less, and adds up TotalProcessorTime.TotalMilliseconds into idletime2. It divides that sum by cpuCount, subtracts oldTimeS to get idleTime, clamps the result to 1000 / timeMulti, and then stores idletime2 back into oldTimeS as the baseline for the next call. The method also has a separate idleTime variable, so idletime2 reads like a second idle figure even though it is the per-processor total of CPU time. That confusion is the whole problem here. The arithmetic is fine.

I'm renaming it to totalTime everywhere it appears: the declaration, the accumulation inside the try, the division by cpuCount, the subtraction from oldTimeS, and the final assignment to oldTimeS. Because it is a local, nothing outside the method changes. I'm leaving the negative-delta handling and the clamp alone. A test only needs to confirm that the returned values and the oldTimeS updates are the same before and after the rename.